The AI classes start animations through many differently named calls on the animation component: PlayAniData, PlayAni, PlayAnimation, StateChange, CrossFade and others. That makes the code inconsistent and harder to read and maintain. I want every AI class to call one uniform play method.

In AIBomb, the startup coroutine calls m_Ani.PlayAniData("idle"). The social state calls PlayAniData("social") and the broken state calls PlayAniData("ruin"). Other AI classes reach the same component through PlayAnimOrNextAnim, PlayAni, PlayAnimation, StateChange, StateChangeWithRotate and CrossFade. AIMan also has a call named fhw, which is unclear. I am converging all of these on m_Ani.Play(name). Where a direction is needed, as in the AIMan attack loop and the AICivilian salute, I use the overload that takes a direction. AIBomb only needs the single-argument form, so its three calls become Play("idle"), Play("social") and Play("ruin").

I am not adding wrappers that keep the old names alive. Doing that would leave the same spread of names in place. The sibling files get the same treatment, along with their lookup and clip-length renames. Some behavior still needs checking: whether Play matches what PlayAniData did for bombs, such as looping or fallback when a clip is missing. A test should confirm that a bomb shows idle on startup, social during the 2 to 3 second window, and ruin when broken.